The document property helpers and the page-break and body-range helpers in this extensions class use placeholder local names: documentProperty1, documentProperty2, num, customFilePropertiesPart1, lastOrDefault, breakList1, breakList2, element, list1, index1 and index2. Nothing in these names tells you what the variable holds, so anyone maintaining the page-break merging logic or the property renumbering has to trace every assignment first. I'd like these locals renamed to say what they mean. Behaviour must stay exactly the same, including the order of properties and their ids, which breaks get converted, and the index pair that is returned.

The property writer looks up an existing CustomDocumentProperty by name and holds it in documentProperty1. It removes that property, appends the new documentProperty, and then renumbers every property from 2 using num and a loop variable called documentProperty2. Next to the method's own documentProperty parameter, the 1 and 2 suffixes are actively confusing. I'll call the looked-up item existingProperty, the counter propertyId, and the loop item property. The reader has a customFilePropertiesPart1 with no second part beside it, so the suffix just goes and it becomes customFilePropertiesPart.

FixRedundantPageBreaks is where the names hurt most. lastOrDefault starts as the last page break in the document, but each pass reassigns it to the break found before it, so the name is wrong after the first iteration. I'll call it pageBreak. The break found before it, element, becomes earlierBreak. list1 holds the Text elements between the two breaks, so it becomes textBetween. breakList2 collects every break visited and becomes chainedBreaks. breakList1 collects only the earlier breaks that have no real text between them and the current one, and those are the ones set to TextWrapping, so it becomes breaksToConvert.

Nothing is read from chainedBreaks after it is filled. I'll still keep and rename it rather than delete it, because this change is meant to alter names only and removing a list is a separate decision. The comment that describes breakList1 and breakList2 with the A, B, C example has to be reworded with the new names. Otherwise it points at variables that no longer exist.

In the body-range helper, index1 counts body children and index2 records where the start paragraph was found. I'll call them childIndex and startIndex. The conditions keep their exact form: startIndex < 0 selects the start, startIndex >= 0 selects the end, and the tuple returned is still (startIndex, childIndex). So a start and end inside the same child still never match, and the existing comment about that stays true.

Edge cases to watch: the property ids still run 2, 3, 4 for three properties, and a replaced property still moves to the end. FixRedundantPageBreaks still returns early when breaksToConvert is empty. The first break collected still keeps its page type, because only earlier breaks are ever added to breaksToConvert. The rename has to be mechanical, with no expression reordered and no cast touched. The sibling container and template-part files get the same kind of treatment at the same time (for example stateStored and contentsStored, and openBrace and closeBrace), and a build would catch any stale reference in this file.

For tests, I'd pin down current behaviour rather than anything new. Writing three properties and then replacing the first should leave it last, with ids 2, 3, 4. A document with three back-to-back page breaks A, B, C should end with A and B as TextWrapping and C still a page break. Whitespace-only text between breaks should count as back-to-back, and real text should stop the chain. The range helper should return the expected index pair when start and end are in different body children, and null when they share one. Those tests should pass unchanged before and after the rename.